In this notes panel, moving an item in the bound collection leaves the panel's visible children out of step with the items. The moved note's container disappears or lands at the wrong index until the next full re-layout. Separately, keyboard navigation can hit a negative column index and misbehave. Moves should keep each realized child in its correct slot, and a negative column should be handled like an out-of-range one.

Right now OnItemsChanged treats Move the same as Remove and Replace. It calls RemoveInternalChildRange at args.Position.Index for args.ItemUICount entries. On a move, though, the generator keeps the container realized and only relocates it. Dropping the child therefore loses a live container. It also removes at the new position rather than the old one, so Children no longer lines up with the generator. The fix is to give Move its own case. When ItemUICount is greater than 0, I take the element at args.OldPosition.Index, remove that single slot, and insert the same element at args.Position.Index. I re-insert instead of calling a removal-only path because the container stays realized. When ItemUICount is 0 nothing is realized and nothing should change. The summary comment needs updating to say that a move shifts its child.

In the key-navigation code, the branch that catches an out-of-range column only tests row.Count <= column. A negative column falls through and would index the row badly, so it should be caught by the same branch with column < 0 added. Tests should cover three things: moving a realized item up and down keeps Children in generator order with the same element instance; a move of an unrealized item leaves the children alone; and navigation with a negative column takes the same path as an out-of-range column.